The ad and update-check class in the shared code has names that are misspelled or misleading, and this makes it harder to maintain. The IP address field is misspelled. The public flag that marks when the server reply has arrived reads awkwardly. The web client is a one-letter local. The array split from the update-check reply is named as if it held only the game version, but its second field sets the reward priority. I want clear, correctly spelled names throughout, as part of a project-wide naming cleanup, with no change in behaviour.

The class keeps a private static `IPadress` and a public static `IsResponseCome`. `IsResponseCome` is cleared in the constructor and set to true at the top of `AfterRequest`. The method that checks the URL builds a `WebClient` named `b`, hooks `OnWebClientOpenReadCompleted` to it and calls `OpenReadAsync` on `selected[0]`. The completion handler splits the reply string on '#' into `newGameVersion`. Index 0 is compared with `ScreenManager.GameVersion` to set `isNewVersionAvailable`. Index 1, when it equals 1, sets `_reward_priority` to Unity. So the array name describes only half of what it holds.

I'll rename `IPadress` to `IPaddress`, `IsResponseCome` to `IsResponseReceived`, `b` to `webClient`, and `newGameVersion` to `replyFields`. `replyFields` fits because the array holds several values from the reply, not just a version. I'm not pulling the parsing out into a new type or helper. That would go beyond a rename, and the goal is to keep this cleanup free of any change in behaviour. The conditions, the indices, the length checks and the `Convert.ToInt32` calls all stay exactly as they are.

`IPaddress` is private, so the rename stays inside this class. `IsResponseCome` is public static, so any other file that reads it has to switch to the new name. I still need to search the whole project for it, because a missed reference will fail to build. The same cleanup is renaming things in `ScreenManager` and other screens, so I'll check that nothing here refers to a name that is changing there. The test is that the project builds, and that the version check still flags a newer version from field 0 and sets the reward priority from field 1 as before.